When the configuration contains Czech letters, such as "Ordinace lékaře Olomouc", it does not survive being saved and read back. Loading it fails or loses data. Any text the configuration accepts should come back from the encrypted file unchanged. Otherwise clinics with accented names cannot use the program.

Right now the shift on each byte of AR2 goes through Convert.ToInt32 and then Convert.ToByte, with 16 subtracted on one side and added on the other. Convert.ToByte throws an OverflowException when the result is outside 0–255. Accented characters in the 852 code page sit at high byte values, so adding 16 to them can pass 255. Subtracting 16 from a low byte can go below zero. A plain (byte) cast wraps modulo 256 instead, and because the two sides shift by the same amount in opposite directions, the round trip stays exact. A checked range or a clamp would lose information, so wrapping is the right fix.

Wrapping means the stored bytes can now be any value, including CR or LF. The loader reads the file with ReadLine, which would stop at the first such byte and drop the rest. Reading with ReadToEnd keeps every byte. I still need to check whether the writer adds a trailing newline, because ReadToEnd would hand that newline to Decrypt as well. The test should set field 9 to Czech text, run "C" twice so the config is written and read back, and check that the uploaded file holds exactly "Ordinace lékaře Olomouc|+420601234567".